When a call-routing radio button for extensions is selected (no-answer, no-answer different behaviour, phone-busy, phone-busy different behaviour, internal, and external) but its combo box has no valid extension item selected, saving the settings crashes with a null reference exception. This happens, for example, when the combo is empty or holds something other than a normal entry. Saving should instead go ahead and leave that destination unchanged, so a half-filled form never brings the interface down or loses the user's other settings.

In each of the six extension branches, the code reads the selected combo entry through this.Invoke with GetSelItemDlg and GetSelectedItem, then casts it with "as GenericComboItem". The comment just above the first of these already says what goes wrong: if the selection is not a GenericComboItem, the cast gives null. The next statement reads comboItem.value and then passes the item to GetDestType, so it throws. Nothing catches the error along the way, so a combo with nothing selected, or with something foreign in it, turns a save into a crash.

The cause is the same in all six places: extNoAnswComboBox, extNoAnswDiffBehcomboBox, extPhBsyComboBox, extensionsPhBsyDiffBComboBox, extensionsIntComboBox and extensionsExtComboBox. Each gets an unchecked null after the "as" cast. The two later branches assign to callDest instead of callDestination, but the pattern is identical, so I want one fix applied the same way everywhere.

I'll guard each pair of assignments with a null check on comboItem. When it is null, callDestination or callDest and destType keep whatever they held before the branch. Those are probably the defaults set earlier in each method, and I should confirm that they hold sensible values at that point.

I considered two other options. Switching to a hard cast would only trade a NullReferenceException for an InvalidCastException on a foreign item, and an empty selection would still cast to null and throw a NullReferenceException. Showing a validation message would mean UI work on what looks like a worker-thread path, given the Invoke calls. It would also change behaviour more than needed. Leaving the destination unchanged is the smallest fix, and it matches the reworded comment. The Invoke call stays as it is, so control access still goes through the owning thread.

One edge case needs care. If the earlier defaults leave callDestination empty while destType says "extension", whatever runs next could still misbehave. That is worth checking, but it lies outside these branches. I also need to make sure the other, non-extension branches don't share the same pattern. Judging by the surrounding code they read other controls, so they are probably fine.

Tests should pin down three things. First, for each of the six radio buttons, with the matching combo having no selection, saving does not throw and leaves the destination and type at their prior values. Second, with a valid GenericComboItem selected, the value and the GetDestType result are still used exactly as before. Third, a combo holding a non-GenericComboItem object behaves like the empty case.